The equipment selection state only records the connection mode. It does not hold which equipment the user picked, which controller the program is working with, or the controller chosen last time. So other parts cannot tell what is selected, or whether the active controller is reached through the u-center service.

Right now this selection-state class holds one thing, SelectedEquipmentConnectionMode. The new equipment manager and the enriched XxControllerInfo can now describe controllers and their cabinets. The selection state needs to keep up: a list of selected AbstractEquipment, the address of the current controller in ConnectionDevice, and a LastSelectConnectionDevice to fall back on when nothing is chosen yet. I start the list as an empty list so callers never get null.

I make IsUServer a computed property, not a stored flag. It looks up the current controller's info and reads IsUserver from it, so it cannot drift when the controller changes. The edge cases are an empty ConnectionDevice and an unknown controller. Both should give false, which the null-or-empty check and the null-conditional handle.

The lookup goes through a singleton XxControllerInfoManagerService, and I still need to check that its GetControllerInfo takes an address string. A test should cover three cases. Empty ConnectionDevice gives false. An unknown address gives false. A known controller marked IsUserver gives true.